The SUNAPI adapter builds playback URLs like rtsp://host/recording/play.smp with no port. The camera serves recordings over RTSP on port 8554, so those URLs do not reach it. GetPlaybackUrl and the URLs handed out for playback should include that port. Then recorded clips can actually be played.

Right now GetPlaybackUrl returns "rtsp://" plus the auth/host part plus "/recording/play.smp". Nothing in it names a port, so a player falls back to the default RTSP port, and that is not where the camera serves recordings. I want the playback path to carry ":8554" right after the host. I'll put it in the one place that builds the playback URL, probably GetPlaybackUrl. That way GetRTSPPlaybackURL and the GetNextSeq2/GetPrevSeq2 results all pick it up, and I don't have to patch each caller. Whether the live-stream URLs use a different port needs its own look. I won't change them here.

The unit test on the camera object should expect "rtsp://" + auth + ":8554/recording/play.smp". The play header "Range: clock=20260105T100000Z-20260105T101000Z\r\nRate-Control: no" stays the same. The adapter-level tests need the same port expectation on pb and next. They should also pin that the Range header uses the asked range itself, with no one-hour shift back.